The console tests are flaky under Mono. The helper that shows the console window modally and closes it when its job finishes sometimes comes back while the job is still running. Earlier forms on the same thread seem to leave messages behind, and Mono then ends the modal loop at once, so later assertions look at an unfinished job. Separately, the dialog test that checks restored settings (Dekad, percent-of-average, colour table) does not close its dialog when an assertion fails, so the form leaks into the tests after it. The tests should be deterministic and clean up after failure.

Today ShowDialogUntilDone sets CloseWhenDone on the ConsoleWindow and starts a 60000 ms Timer whose Tick closes the console. It then calls ShowDialog and relies on the modal loop to last until the job ends. On Windows that holds. Under Mono, messages left over from earlier forms on the same test thread can end the modal loop right away, so ShowDialog returns while wrapper.ThreadComplete is still false. The callers then assert against a half-done job.

I don't want to rework the modal display itself, since the helper deliberately shows the window the way real callers do. Instead, once ShowDialog returns I'll poll console.wrapper.ThreadComplete with short sleeps. I'll start a Stopwatch before showing the dialog, so the whole wait, modal plus polling, stays under the same 60 s budget the summary already promises. If the job is still running past that point, the loop gives up and the caller's assertions fail, which is the intended outcome. Sleeping instead of pumping messages is acceptable here, because the job runs on its own thread and sets ThreadComplete there. That is probably the case, but the wrapper is worth checking to confirm the flag is written from the worker thread. I'll update the doc comment to explain why the wait exists.

The second problem is in the frmViewBasicRainfallSummaries test. It calls dialog.Show(), runs several Assert calls including the reflection read of processBatch and its PctAvgColorTable, and only then calls Close and Application.DoEvents. Any failed assertion skips the close, and the stray form plus its queued messages can cause exactly the Mono modal-loop problem described above in a later test. Putting the assertions in a Try with Close and DoEvents in the Finally makes cleanup unconditional.

No production code changes. The check is that the console tests pass reliably when run together in one process under Mono, and that a failure in the settings test no longer leaves a visible form behind.